Several small helpers in CustomObjectFormPresenter, and similar spots elsewhere, put a result into a local variable only to return it on the next line. This is clutter that static analysis flags. Tidy these so they return the computed value directly, with no change in behaviour.

In CustomObjectFormPresenter, the three GetJsValue-style helpers each convert a string with CoTypeConverter.ConvertBy, using the item's FieldType, FieldSubType and Multiselect. They then pass the result to _jsConverter.ToJsValue, store it in jsValue, and return jsValue. The local adds nothing, so returning the ToJsValue call directly reads better. The same pattern shows up in the NLog logger factory's GetLogger overloads, in the instance view model's _dao pass-throughs, and in the map presenter's actual-location method, so I am cleaning those up in the same sweep.

I keep the oldValue and value locals from ConvertBy because the argument list is long and inlining it would hurt readability. Nothing changes in evaluation order or exceptions, because each expression still runs exactly once before the return. In the map presenter, the nullable GeoPoint? local goes away, and the method returns the constructed GeoPoint straight away. Its "0,0 rather than null" comment stays. The edit is purely mechanical, so existing tests of these presenters should keep passing unchanged. A test that confirms GetJsValue yields the same JS values for old, current and explicit string inputs would guard it.